There is no automated check for the player card's power-up flow. From the city, the head icon opens the character info window. Its power-up button opens a window that lists ways to grow stronger. The level-up tab should list fighting stages and levelling up heroes, with no further rows. The equipment tab should list the recommended equipment, which is currently a single Iron Sword. The stages row's go button should open the newest chapter's map. We want a battle-suite test that walks this path, so that regressions in the window, its tabs or its navigation are caught.

The battle test class already has tests that start in the city through InTheCity, drive the UI with GameRun.Click, wait with GameRun.Frames and a predicate, and always call GameRun.End in a finally block. The power-up window is not covered anywhere in this class. I'll follow the same shape: open MainWin's Go_TeamInfo/Btn_HeadIcon, wait for CharacterInfoWin, then click Go_BtnList/Btn_PowerUp and wait for PowerUpWin. The window paths and the pooled-item naming (Go_PowerUpItem0, 1, 2 under Go_List) are my reading of the prefab. They still need checking against the actual hierarchy before I rely on them.

For the contents, I'll read the Txt_Name Text components rather than only checking that the rows exist. That way the test pins the actual labels "Fight stages", "Level up heroes" and "Iron Sword". The list items are probably pooled and reused, so a leftover row could stay around. To guard against that, I'll assert that the third level-up row and the second equipment row are inactive. Checking that those rows are inactive, rather than counting children, copes with pooled objects that exist but are hidden. For the equipment tab, I'll click Tog_Toggle1 and first assert that Go_EquipLayout is active, so that a failure points at the tab switch rather than the list.

For navigation, I'll switch back with Tog_Toggle0 before clicking row 0's Btn_Go. The button sits in the level-up layout, so it has to be visible. Loading the chapter map may be slow, so I'll give it a longer wait, 300 frames compared with 60 for the windows, and then assert that ChapterMapWin is open. The expected strings depend on the test save's progress and config. If either changes, these assertions need updating.